The test helper that builds a throwaway application folder does not create every folder the real app ends up with. Charting paths, such as typing a symbol and pressing Go on the pattern chart form, need the scanners' working folder. Tests for those paths should run on a fresh folder without failing.

NewAppFolder builds a unique folder under the temp path and creates Scanner-Settings, output and Chart-Images, which are the folders its comment says the splash would make. I'm adding a test that drives frmPatChart through txtBobChartSymbol and cmdGo, and setting gScannerName to "Candles" in the existing test that calls MakeChart, the way the Candles scan does. Those paths probably read or write under a tempdatap folder that the scanners normally create, so on a bare test folder they would fail on a missing directory rather than on chart logic. The fix I want is to have the helper create tempdatap too, and to change the comment so it covers what the scanners make, not just the splash.

I could instead create the folder inside each test. But every test already goes through NewAppFolder to imitate the app's startup state, so adding it there keeps the setup in one place. Directory.CreateDirectory is harmless if the folder already exists. What has to change elsewhere is only the tests: the new Go test and the existing MakeChart test. The Go test should check that lstSymbols holds just "ENG", that the X axis title contains the support and resistance text, and that the chart has at least two LineAnnotation objects.